The option list controller's up/down handler is named `cnr`, which says nothing about what it does. Anyone reading the button wiring or the onUp/onDown region has to dig into the body to learn that it steps the selected row. Give it a descriptive name, with no change in behaviour.

The setup code wires `_upButton` to `cnr(-1)` and `_downButton` to `cnr(1)`. The comment beside that wiring says up moves back one row and down moves forward one, wrapping at both ends. The method itself sits in the onUp/onDown region and ignores input while the current row is busy, for example while the dropdown is open. It takes a signed step `add`, and that step is the only thing it knows about direction. So the name should describe moving the selection index by a delta. I'm choosing `MoveIndex`. It reads naturally with the `-1`/`1` arguments. It also matches the PascalCase of neighbours like `OnRestoreDefaultButton`, and it doesn't tie the method to "up" or "down".

This is a pure rename of a private method. The body, the signature and the busy-row guard stay untouched. The two callback lambdas are the only call sites I know of, but I still need to search the project for other references to `cnr` before renaming. That includes string-based references such as `Invoke` or `SendMessage`. A test should confirm that the up and down buttons still move the selection back and forward with wrap-around, and that input is still ignored while the dropdown is open.